The mask penalty for runs of same-colored modules comes out too low when a run reaches the last column of a row or the last row of a column. The module at the edge is not counted, so such runs score one short. That can skew which mask gets chosen.

Both scans, by row and by column, score a run only when the colour changes or when the scan reaches the last index (col == size - 1 or row == size - 1). At that last index the current module is not yet counted: the code scores runLength straight away and then resets it. When that last module matches current, it belongs to the run that is being closed, so the run is one short. A run of five touching the edge is scored as four and gets nothing, and longer runs lose one point.

My fix is to bump runLength inside the end-of-line branch when the last module equals current, before the penalty is computed, in both loops. When the last module differs, the old run is already complete, and the new single-module run scores nothing, so that path stays as it is. A test should check that a row or column ending in exactly five same-coloured modules now adds 3, and that runs closed by a colour change mid-line score as before.